Derived table renderers expect the zoom under a scale-factor name and need to know where the drawn bitmap sits inside the control that displays it. Today the base renderer offers neither. The table view should be able to tell the renderer that offset, and derived renderers should be able to read the scale, so that drawing lines up with the control.

The base renderer keeps its zoom in the protected field m_ZoomFactor, alongside m_AdditionalLineSpaceFactor, m_AdditionalCellSpaceFactor and m_FontSizeFactor. Derived renderers refer to that value as m_ScaleFactor, which the base does not provide. Rather than keep a second field that could drift from the zoom, I am adding a read-only protected property with that name that simply returns m_ZoomFactor. Renaming the field would touch every existing user of m_ZoomFactor, so an alias is the smaller step. It keeps the field-style name so derived code reads it unchanged.

The renderer also has no idea where its bitmap lands inside the hosting control. Next to DrawSelection and DrawGrid I am adding a public auto-property, TableRenderOffset, that the table view sets. The renderer does not compute it. It defaults to the empty point, so a view that never sets it behaves as if the bitmap sits at the origin. I still need to check that the table view actually assigns it, and updates it whenever it moves the bitmap. A test should confirm two things: the scale always tracks the zoom after a change, and the offset round-trips.